When the editor runs on Mono, lookup columns in the grid show the raw stored value, such as "1;#Red", instead of the readable text "Red". Users then see SharePoint's internal ID prefix in every lookup cell. The grid should show only the display text, as it already does on .NET.

Lookup columns use DataGridViewComboBoxColumnEx. Each value is a SharePoint-style "id;#text" string. On .NET the combo cell shows the display member, but Mono's combo cell renders the underlying value, so the ID and separator leak into the view. The grid currently handles DataError and nothing at display time. The fix belongs at the formatting stage. I don't want to touch the stored value, because edits, saves and clipboard copying probably depend on the full "id;#text" form.

So I'll handle CellFormatting on the grid. When the column is a DataGridViewComboBoxColumnEx and the value is a string, I run it through Utility.ParseLookupValue and set FormattingApplied. Non-string values such as null pass through unchanged. I still need to check that ParseLookupValue returns plain input untouched and that it copes with multi-value lookups. The handler also has to be wired up in the designer file. A test should confirm that "1;#Red" displays as "Red" while the cell value stays "1;#Red".